The role helpers (admin check, "is user in any of these roles", list of role names, and the static current-user admin check) only work when the test signs in through our own concrete strategy and user types via Logon. Real applications plug in whatever security strategy they use. The helpers should work for any security system whose current user exposes roles, read from the installed instance and current user. Otherwise role-based editability, such as the Secret field, never applies in those apps.

Today the test builds a SecurityStrategy and calls Logon with a SecuritySystemUser carrying a SecuritySystemRoleBase. So it only proves that the helpers work against our own strategy and user types. The Secret property editor's AllowEdit and SecuritySystemExtensions.IsCurrentUserAdmin depend on the same role lookup. That lookup probably reaches into those concrete types rather than asking SecuritySystem.Instance and SecuritySystem.CurrentUser for an ISecurityUserWithRoles. I want the extensions (IsUserAdmin, IsUserInAnyRole, GetUserRoleNames, IsCurrentUserAdmin) to work from the interfaces alone. The roles should come from the user the strategy reports, and IsAdministrative should mark an admin role. The extension code in other files needs that rework, and I still need to check which callers lean on Logon.

For the test, I drop Logon. A small nested type implements ISecurityStrategyBase and ISecurityUserWithRoles, returns itself as User, and is placed in both SecuritySystem.Instance and CurrentUser. That mirrors how a host application wires security. I avoid mocking a full strategy because the helpers should only need these two interfaces. The test keeps the existing expectations. A Clerk is not admin, and matching still ignores case and trailing spaces, since "clerk " must match "Clerk". The Secret editor is read-only for a Clerk and editable for a Boss. GetUserRoleNames returns exactly "Boss". An administrative role makes both the static admin check and editability true, even when that sign-in is not kept in a local.